The employee data-access code casts return values that already have the right type. Results of database.ExecuteNonQuery are wrapped in (int), and results of ExecuteDataSet are wrapped in (DataSet). These casts do nothing at runtime, but they clutter the code, trigger redundant-cast warnings from analyzers, and suggest the methods return something looser than they do. The wanted outcome is the same behavior, with the results assigned directly to their typed locals, consistently across the employee setup data classes.

In the employee update methods here (bank account, driving licence, passport, qualification), each method builds a command, adds text parameters for the fields and keys, then stores (int)(database.ExecuteNonQuery(command)) in intResult and returns it. A compiled cast is only needed when ExecuteNonQuery returns something other than int. Since assigning to an int local also compiles without the cast, it probably already returns int, so the cast is redundant. I'll confirm the database type's signature before relying on that.

The fix is to drop the cast and assign the call directly. I'm not replacing it with Convert.ToInt32 or changing the return type to var. Either would add indirection or hide the type the caller relies on. The same pattern shows up in the placement data class (GreadType = (int)_database.ExecuteNonQuery(_command)) and in the salary/schema class, where ExecuteDataSet results are cast to DataSet. I'll clean those up together so the layer stays consistent. Affected-row counts, parameter setup and the values returned to callers stay the same.

There are no real edge cases. If the signature is int, removing the cast can't change overflow or null handling. If it were object or long, the build would fail and show that right away, so compiling is the main check. A test should confirm that each update method still returns the row count from the command, for example 1 for a matching empId/sequenceNumber and 0 for none. It should also check that the DataSet-returning methods still hand the same set to the envelope's SetMaster.